Two settings fail to stick. Enabling start-with-Windows does nothing on a fresh registry, such as Mono's, because the startup Run key does not exist yet. Choosing a tree font stores a family string that does not round-trip to the chosen font. Both should persist correctly.

The startup toggle calls OpenSubKey on Constants._STARTUPREGISTRY with writable true. When the Run key has never been created, which is the case in a new Mono registry, that returns null. The code then falls into its null branch, so the startup entry is never written. Using CreateSubKey instead opens the key writable when it exists and creates it when it does not. I keep the null check after it, because CreateSubKey can still return null. Creating the key is harmless, since writing a value there needs it anyway.

In the font handler, the family is saved with FontFamily.ToString(). That probably yields a decorated description rather than the bare family name, so rebuilding a Font from the saved setting does not find the family. FontFamily.Name is the right value. The setting names (ProjectName, ZoomLevel, ShowRulers, WordWrap) are unclear for font data, but renaming them is out of scope. Size, bold and italic are already stored directly.

Tests should pin two things. After confirming a font in the dialog, the stored setting equals the chosen family's Name. Enabling startup against an empty registry leaves a value under the Run key.